The type-wrapper code in Grasshopper.Kernel.Types, and several other kernel files, is full of casts the compiler would apply anyway. Examples are null cast to MethodInfo or object[], byte cast to int, and int or long cast to double before calling constructors that take those types. The casts add noise, hide the conversions that actually matter, and trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone from the wrapper conversion code, with exactly the same runtime behaviour: every value converts to the same Goo type with the same numeric result as today.

In the goo wrapper, the duplication helper looks up a public instance ShallowDuplicate method by reflection. It compares the result to a null cast to MethodInfo and invokes it with a null cast to object[]. Further down, the cast-from-serialized-item path switches on ghItem.Type. It builds GH_Integer from a byte cast to int and GH_Number from an int64 cast to double. It builds Point3d and Vector3d from System.Drawing point and size components that are each cast to double. None of these casts changes which overload is picked or what value is produced, so they are clutter.

I need to make sure each removal is truly a no-op. The MethodInfo comparison against plain null still binds to the same inequality. MethodInfo.Invoke has only one two-argument overload, so an untyped null for the arguments stays unambiguous. A byte widens implicitly to int, and int is a better conversion target than double, so GH_Integer gets the same constructor. That holds even if it also has a double overload, which I should confirm. A long converts implicitly to double, and for very large int64 values the rounding is the same as with the explicit cast. Integer X, Y, Width and Height widen implicitly into the double parameters of Point3d and Vector3d. The one risk is that Point3d, Vector3d, GH_Number or GH_Integer has another overload that an uncast argument would now favour, so I check their constructor lists before removing anything.

I leave the float-based branches for _single, _drawing_pointf and _drawing_sizef as they are. They still carry explicit casts and a 0.0f literal, and I'm keeping this pass to the casts I have verified. The same kind of cleanup goes through the related files as well. That covers the float comparisons against MinimumSize, the boxing through object in the CastTo methods, the as IGH_DocumentObject casts on parameters, the GH_IChunk casts on the writer and reader, and the double casts in the value tracker's timeline mapping. Each one needs the same overload check.

A regression test should pin the conversion results. A byte of 200 becomes GH_Integer 200. A large int64 becomes a GH_Number equal to the explicitly cast double. A drawing point (3, 4) becomes Point3d (3, 4, 0), and a drawing size becomes the matching Vector3d. Duplication still calls ShallowDuplicate when the method exists with no parameters and returns a non-null result.